The ButtonBar control keeps several core fields under opaque two-letter names: gx for the theme image list, gy for the inline rename text box, je for the group collection, and ic for the drop-line position. Every drawing, layout, drag-and-drop, rename and serialization path reads them, so the code is hard to follow and easy to get wrong. These fields should have descriptive names, with behavior left exactly as it is.

These fields are private to the control, which is a partial class spread over several files. gx is the ImageList filled in InitializeButtonBar and passed to both ScrollButton instances. gy is the TextBox that RenameItem and RenameGroup position over the target's text and add to Controls. je is the ButtonBarGroupCollection used for layout bounds, hit-testing in GroupAt, group reordering on drop (where nu is toggled around Remove/Insert), and serialization. ic is the current drop-line position, with -1 meaning none, and the drag-over and escape handling checks it. I will rename them to themeImages, editBox, buttonBarGroups and dropLinePosition.

A pure rename is the right scope. Restructuring these paths at the same stage would mix behavior changes into a readability change. Each use of the renamed fields changes in step in every partial file, or the build breaks, and the doc comment on the drop-line routine that names ic changes with them. The serialization key string for groups stays untouched, so saved layouts still load. Fields like ia, ie, ig, iv and ht stay as they are for now. No new tests are needed. The existing layout save/load round-trip, group drag reordering and rename tests should pass unchanged, and a full build is the main check that no reference was missed.